The lend test fixture rewrites the lend-item master rows for items 1 (診療録) and 2 (サマリ), along with their storage-location and arrangement-status rows, even when the database seed already has them. That replaces the seed's names, unit and colour values with the test's own, so the test runs against data that differs from what the application really ships with, and it may disturb other tests sharing the database. When those rows already exist they should be left exactly as the seed has them, and only inserted when missing. Items 3–5 keep their current handling.

Right now `Seed` calls `Ensure` for the `MTM_LENDITEM` row of items 1 and 2 and for their `MTM_LENDITEM_KEEPLCT` (`001`, カルテ庫) and `MTM_LENDITEM_ARG_STATUS` (`01`, 整理済) rows with a trailing `True`. The five `MTM_LENDITEM_MNGSTATUS` rows per item go through `Ensure` without that argument. Judging from how it is used, the flag probably tells `Ensure` to put the given values onto a row that already exists rather than only inserting a missing one. I still need to confirm that in `Ensure` itself before relying on it.

The trouble is that items 1 and 2 are real, named items in the seed. Forcing values onto them overwrites LENDITEM_NM, LENDITEM_RNM, UNIT_CD and the colour columns, plus the location and arrangement-status names and codes, with whatever the test literal says. The test then exercises a master that is not the one the application runs with. If the seed's values differ, for example in colours or fixed codes, the test can pass or fail for the wrong reason. Each value `Ensure` returns goes into `u`, which is probably used to undo what the fixture did. Even so, the fixture has no business rewriting rows it did not create.

The narrow fix is to drop the `True` on those three calls, so they insert only when the row is missing and otherwise leave the seed's row where it stands. I considered setting only the columns the test actually depends on, but `Ensure` does not appear to offer partial updates. Widening it would touch every caller. The management-status rows already behave the "insert if absent" way, so this makes items 1 and 2 consistent with them. Items 3–5 keep `True`. They are described as unnamed placeholders that the test does not use, and the fixture wants them in a known state. I'll update the summary comment to say that the seed's rows for 1 and 2 are kept as they are.

There is an edge case. If the seed's row for item 1 or 2, or its `001` location or `01` arrangement status, carries values the test quietly relied on, the test will now see the seed's values instead. For instance, it may have expected FIXED_CD `'3'` on the arrangement status or `'1'` on the location. I should check the lend tests for assertions on names, colours or those fixed codes and make sure they match the seed. On a fresh database where the rows are absent, behaviour is unchanged, because the inserted values are the same.

A test should pin down two things. First, after `Seed` runs on a database that already holds items 1 and 2, the names, unit and colours of those rows and of their location and arrangement-status rows match what was there before. Second, after cleanup those rows are still present and unchanged. Since `Ensure`'s return value is added to `u`, I should also check that cleanup does not delete seed rows that `Seed` found already in place.